When the activation dialog closes with the product still unregistered, the main window is supposed to close too. Under Mono it stays open, and the start test hides this by closing the main window itself. The test should prove that the main window really closes.

The test shows the main form and pumps the message loop with DoEvents and RaiseIdle. It stops once any message appears or after 20 seconds. It then checks that Seen is set, that KeyA is not registered and that KeyA.ErrStr is among the messages, and finally calls Main.Close() itself. The dialog's FormClosed handler calls fMain.Close() directly. At that moment the modal dialog still has the main form disabled, and Mono leaves a disabled form open. The dialog will instead post the close with BeginInvoke, so it runs after the dialog's loop has ended.

The test has to change with that. If it kept waiting on Messages.Count, it would probably exit as soon as the error text is recorded, before the posted close runs. So I loop until Main.IsDisposed, bounded by the same deadline. I replace the manual Main.Close() with an assertion that the form is disposed, which pins down the unregistered-closes-main behaviour. The existing checks on Seen, IsRegistered and ErrStr stay. If the close never happens, the loop runs the full 20 seconds and the disposal assertion fails.